A camera picture taken while weighing can end up on the wrong open ticket, or on none. Once one of two open tickets is saved, both can carry the same running number. Each picture should land on the line of the ticket that actually weighed.

Right now Weigh writes the chosen scale's weight and time into the current line. It then asks m_Owner for pictures, and the request carries m_Order.DepRunningNo as the ticket's identity. When the picture comes back, the scales form's OnSocketEventHandler walks the open editors. It compares each order's DepRunningNo to that field. Saving one ticket can give it the same number as another open ticket, so the match is ambiguous. Any non-PictureAquired message also throws NotImplementedException.

I'll identify the ticket by its place among the open editors instead. The owner collection gets a lookup that returns an order's editor index, or -1 when no editor holds it. The socket handler then matches on the loop index rather than the running number. Other message kinds should simply be ignored. The existing test request strings change from "|1|0" to "|0|0". A new test should open two tickets and save the second so the numbers match. It should then weigh on the first and check that exactly one media item ends up on the first ticket's line. One limit remains: the index is only meaningful while the set of open editors stays the same, so closing one before the picture arrives could shift places.